When the path traverse hits a force-direction tile and keeps going, the character does not move toward the tile that the force direction picks. The caller goes on with its own original target. Forced-direction movement should actually walk to the tile the force direction chose, so that these tiles work as intended.

Right now `forceDirection(a_current_tile, a_last_tile)` returns true when it ends the traverse. Otherwise it works out the next tile by reassigning its local `a_current_tile` parameter. As its own summary says, that replacement only lands in the local, so the caller's `tile` never changes. The caller returns early on true. On false it passes its unchanged `tile` to `m_animation.animateToTile(startTile, ref tile)` and then `setStartTile(tile, true)`, so the forced direction is effectively ignored.

I want the chosen tile to reach the caller without changing the method's signature or its other call sites. So I'll keep it in a new field, `m_force_tile`, written just before the final `return false`, and have the caller read it back into `tile` on that path. Making the parameter `ref` would also work, but it touches every call site. I need to make sure every non-terminating exit of `forceDirection` goes through that last assignment, or a stale tile could be picked up. The summary comment needs updating too. A test should check that after a force-direction tile that doesn't end the traverse, the new start tile is the forced neighbour and not the original target.